A logged-in company can open another company's product edit page, and anyone, even without logging in, can open any message's edit page, just by changing the id. Each company should be able to open only its own messages and products for editing.

Right now the product edit page (vip5b.aspx) takes `id` from the request and loads `select * from ware where id=...`. The message edit page (seecontent.aspx) does the same with `msg`. Neither compares the record's `compid` with `Session["getcompid"]`, so whoever asks for an id gets the record. I want each page to check ownership first. It should query the row by both id and compid, and redirect when nothing matches: to vip.aspx for products and to index.aspx for messages.

The existing `datareader` helper already answers "does this query return a row". I'll extend it with a `params SqlParameter[]` argument so I can pass the id and company values as parameters, and current callers keep compiling unchanged. On seecontent I also redirect when the session has no company. vip5b parses the session value directly, so whether that page already guarantees a login still needs a look. The test should pin these cases down. Another company requesting the product is sent to vip.aspx. Both that company and a fresh anonymous browser requesting the message are sent to index.aspx. The owner still sees the price value and the message content.